The scanner's filter bandwidth is reported and sent inconsistently. Today the configured step value goes out, scaled by 1000, and not the selected bandwidth preset. The palette label redraw also forces a repaint from inside painting. Bandwidth queries and the span/center/step data string should carry the actual selected filter bandwidth preset, and the palette label drawing should stop forcing a repaint.

In the data-string builder, case 0 takes FilterBwPresetStep[BwFilterIdx.UiVal], multiplies it by 1000.0, casts to int and formats it as freqStep with "D11" alongside GloabalSpan and the manual center frequency. The getter and setter in the related file also return FilterBwPresetStep. So every consumer gets the step table instead of the bandwidth the user picked. I'll index FilterBwPreset with the same BwFilterIdx in all three places. FilterBwPreset is probably already integer-valued in the units the string expects, so I'll drop the *1000 scaling and the cast. That unit assumption still needs checking against the array definition before I rely on it. The CSV header's "MNC, MNC" typo should become "MCC, MNC" too.

In the palette label paint path, this.Refresh() is called just before UpdateLabelPalette is cleared. Calling Refresh during painting forces another synchronous paint, which is wasteful and risks re-entrancy. I'll remove it and leave the flag reset. A test should check that the third 11-digit field equals the selected preset and that painting no longer triggers a repaint loop.